Several gameplay scripts use throwaway local names: a single letter for the random roll in the restock routine, a numbered name for a one-off audio object, and a generic name for a spawned explosion. This makes tier selection and spawn handling harder to read and review. The names should say what each value is, and gameplay must stay exactly as it is.

In setNewItemsOnLevel I draw an integer with Random.Range(0, 100) and store it in `a`. I then compare it against pers30 and pers30 + pers50. In the last branch I scale it by the HeroLucky pref before comparing. That choice picks the restock tier (30, 50 or 70) and its delay range. Because the variable is called `a`, a reader has to trace back to the Random.Range call to see that every branch tests the same roll. Renaming it to `roll` makes that clear. I keep every comparison, the `&` operators, the buildIndex minus CountShops check and the Restock arguments untouched, so this is a rename only.

The same kind of cleanup goes into other scripts. In the flash grenade, `newAudio1` becomes `newAudio`, since there is no second audio object. In the mine, `newObj` becomes `newExplosion`. These are locals, so no other code depends on them. There is nothing new to test. A check only needs to confirm that the same roll and pref values still pick the same tier and delay range.